The rated smart album view model has three problems. On startup it restores the star rating from the music setting, while changing the rating saves to SmartAlbumRatedStars, so the saved rating and the rating shown after a restart can differ. Setting the rating to five stars while the drop down already shows its first entry does not refresh the item list. And when counting items throws, the view model keeps the queried album instead of the one it had before. All three should be fixed so the saved rating round-trips, five stars always refreshes, and the album is always restored.

Three separate faults sit in this view model. The constructor sets rating from Settings.Default.MusicSmartAlbumRatedStars, but the Rating setter writes Settings.Default.SmartAlbumRatedStars. The comment there already admits the two can diverge. Reading the same setting that the setter writes is the obvious fix. I keep the rating == 5 fallback to the first drop down entry as it is.

In the Rating setter, value == 5 calls mediaItemsFilter.MoveCurrentToFirst(). The refresh probably depends on the view's current-changed notification leading to UpdateData, so I need to confirm how that handler is wired. If CurrentPosition is already 0, moving to the first entry changes nothing, no notification fires, and the list keeps showing data for the old rating. Forcing the move cannot work because the position is already first. So when CurrentPosition == 0 I call UpdateData() directly, and otherwise I keep MoveCurrentToFirst() and let the notification do the work. That avoids refreshing twice in the normal case. I still need to check that UpdateData reads the new rating, which means the rating field must be assigned before this branch runs.

GetItemsCount swaps MiniHubSmartAlbum to newContext as MiniHubSmartAlbum, counts, then restores oldContext. Any exception skips the restore: the InvalidOperationException for non-Rated types, a throw from base.GetItemsCount, or the null reference when newContext is not a MiniHubSmartAlbum. Wrapping the isOnly assignment and the switch in try, with the restore in finally, keeps the swap scoped to the call. The exception still reaches the caller, and the return value is unchanged. I leave isOnly as it is; it stays set even when the count throws.

Tests should cover these cases. After the Rating setter writes a value, a freshly built view model reads the same value back. Setting Rating to 5 while the filter already sits at position 0 triggers a data refresh. Setting it to 5 from a later position refreshes once through the position change. GetItemsCount leaves MiniHubSmartAlbum equal to the old context in three cases: a non-Rated album type, a newContext that is not a MiniHubSmartAlbum, and a normal successful count.